The race-list screen chooses many of its drawing colors using screen-type constants (TYPE_OFFER, TYPE_EVOLUTION, TYPE_SCRAP and the like) as red, green and blue components. These constants have nothing to do with color, so the label blue, the tab border and inactive-tab shades, and the gray tab text are hard to read and would shift if a screen type were ever renumbered. The colors should be written as plain RGB values that look exactly the same as today, so that the palette is clear and does not depend on unrelated identifiers.

Right now this screen draws its labels (賞金, 賞品, 殿堂, ﾁｰﾑ名, 勝率, 成績, the entry deadline and the promotion prompt) after calls like g.SetColor(TYPE_OFFER, 100, 200). The tab strip uses g.SetColor(TYPE_EVOLUTION, TYPE_MODELCAR_INFO, TYPE_COMPOSE_CAR_SELECT) for its outer fill. It uses three layered fills built from TYPE_ENTRY_RACE, TYPE_TUNE_MACHINE, TYPE_RECONTRACT, TYPE_TUNEUPD_PARTS, TYPE_LAYOFF, TYPE_EMPROY_GROUP and TYPE_SCRAP for inactive tabs. The text of an unselected tab is set with TYPE_RIVALRACE_RESULT repeated three times. These only work because each constant happens to hold an integer in the 0–255 range. Nothing in the names says they are color components.

The issue is more than how the code reads. The constants identify screens or modes, and someone editing that enumeration has no reason to check a paint routine. Adding or reordering a type would quietly tint the UI. A reader also cannot tell the intended color without looking up each constant. The mixed calls, such as (TYPE_OFFER, 100, 200) or (33, TYPE_ENTRY_RACE, TYPE_TUNE_MACHINE), show that the components were always meant to be numbers.

My plan is to put in the numeric value each constant holds today, so every pixel stays the same. The label blue becomes 60, 100, 200. The tab border becomes 141, 142, 77. The inactive tab layers become 33, 38, 37, then 73, 69, 61, then 48, 54, 54. The inactive tab text becomes 150, 150, 150. Before I commit to these I need to check each constant's current value, because the goal is no visual change. The label blue appears in about a dozen places. I thought about a shared named color field for it, but I'm keeping literals. The file already writes colors that way, for example 30, 30, 30 and the 0, 0, 0 used for the selected tab, and the gradient for the selected tab is also given as raw numbers. A literal here matches the code around it.

A few details need care. TYPE_SCRAP fills two channels and TYPE_RIVALRACE_RESULT fills all three, so each repeat must get the same value. The gray tab text must stay distinct from the black used for the selected tab. Every replacement value has to be a valid 0–255 component. The spacing in g.SetColor( TYPE_OFFER, 100, 200 ) can stay as it is, since it doesn't matter.

Some TYPE_* constants also appear here as pixel offsets: right[7]-TYPE_DEVELOPED_MACHINE, right[9]+TYPE_TRAINING and listStart+TYPE_TRAINING. A comment also mentions TYPE_TUNEUPD_MACHINE as a win-rate threshold. I'm keeping this work to colors. Whether those positional and threshold uses need the same cleanup is worth a separate look. I also still need to check other screens for the same habit, where a shared palette would probably help.

To confirm the change, a rendering check should capture this screen in each mode before and after. That means the promotion race list, the tabbed list with selected and unselected tabs, the prize and hall-of-fame rows, the team ranking header, and the footer with entry dates and win rate. The images should match pixel for pixel. At minimum, a test should check that the label color is 60, 100, 200 and the inactive tab text is 150, 150, 150. It should also check that the colors stay the same if the screen-type numbering changes.